The generated wrapper for KeyedSignalSource and its nested Subscription class does not build against the Il2CppInterop runtime we now target. The static initializers pass method metadata tokens in a form the token lookup no longer accepts. The same runtime update breaks sibling wrappers in other ways. I want this file to compile again and still bind exactly the same native methods, because these pointers drive every AnyKey, Subscribe, Raise and Cancel call. A wrong or missing binding would fail only at runtime, deep inside native invocation.

Right now the static constructor of KeyedSignalSource<TKey, TData> looks up its field pointer by name and its five method pointers by metadata token, using IL2CPP.GetIl2CppMethodByToken against the class pointer from Il2CppClassPointerStore. The nested Subscription class does the same for its constructor and its explicit ISubscription.Cancel implementation. It continues the numbering at 100663312 and 100663313. Every one of those token arguments is written as an unsigned literal with a u suffix.

The runtime we now build against probably declares the token parameter as a signed int. C# has no implicit conversion from uint to int, even for a constant that would fit, so every one of these calls fails to compile. This is the same kind of API drift I'm fixing elsewhere. The boxing flag on PointerToValueGeneric is renamed from valueTypeWrapperType to valueTypeWouldBeBoxed, il2cpp_runtime_invoke now takes its exception pointer as out rather than ref, and a zero nint result is compared against IntPtr.Zero. This file's share of that drift is only the literal type.

The simplest fix is to drop the u suffix so each literal is an ordinary int. Before doing that I need to confirm the values survive. The largest token here is 100663313, which is well below int.MaxValue, so the numbers are identical as int and as uint. No sign flip or wraparound changes which method is bound. That matters because the comments in the file stress that the tokens must match the loaded native assembly exactly, or the wrong method or none is bound.

I considered writing explicit (int) casts. They add noise for no gain when the constants already fit, and an unchecked cast would hide a real overflow if one ever appeared. I also considered switching to name-and-signature lookup, as the SignalBusExtensions wrapper does in its new static constructor. That wrapper does so only because it has no tokens available. Here the tokens exist and the surrounding code is built around them, so I keep token resolution and change only the literal form.

Nothing else in this file should need touching for the build. The field lookup by name, the class-pointer access and the order of initialization all stay as they are. Other wrappers that call GetIl2CppMethodByToken with suffixed literals probably need the same treatment, and I should search the project for them rather than assume this file is the only one. Any code that builds tokens arithmetically instead of as literals also needs a look, in case it produces a uint expression that would now fail to convert.

For testing, the first bar is that the project compiles. Beyond that, a test should load the native assembly, touch KeyedSignalSource<TKey, TData> and its Subscription type so their static constructors run, and assert that every NativeMethodInfoPtr field is non-zero. It should then check that each resolves to the expected method name: get_AnyKey, the two .ctor overloads, Subscribe and Raise on the outer class, and .ctor and Cancel on Subscription. A round trip that subscribes, raises a keyed signal and cancels would catch a swapped token that a non-zero check alone would miss.